The generated code files in the StandardDomain namespace have collected a lot of using directives that nothing in the file depends on. Some are even listed twice, once in each of two separate using blocks. This clutter makes the headers hard to read and produces IDE and analyzer warnings about unnecessary usings. It can also suggest dependencies between namespaces that do not actually exist. The directives a file really needs should stay, the rest should go, and the build and behaviour should not change.

This file has two using blocks, and they already overlap. Hosting, Hosting.Bridge and Toolkit.Query each appear in both. Each block also pulls in namespaces I expect the file body does not touch: Hosting.Configuration.Attribute, Toolkit.Exception and Toolkit.Predicate in the first block. The second block repeats Predicate and Exception and adds Catalogue, Configuration, Query.Expression and the Query.Project, Query.Select and Query.Sort subnamespaces. The header reads like a template that emits a fixed set of imports whether or not the body uses them. The same pattern appears in the sibling accessor and query processor files I'm cleaning in the same pass.

I'm pruning only the directives I've confirmed are unused and leaving the duplicate-but-used ones as they are. Collapsing the two blocks into one would be tidier, but it would reshape the file more than this cleanup needs. That means Hosting, Hosting.Bridge, Common, DataObjectManagement, Query, Data and DictionaryCache all stay. The risk is an extension method or attribute that binds only through one of the namespaces I drop, for example something in Predicate or Query.Select used as an extension on a query type. Before dropping each one I want the compiler or IDE analysis to agree it is redundant. I won't rely on a name-based reading for that. Ambiguity runs the other way too: removing a namespace could turn an ambiguous simple name into a resolved one, but it can also silently rebind an extension method call to a different overload that still compiles.

If these files are regenerated from a template, the template probably needs the same trimming, or the imports will come back. That still needs a look. No behaviour changes, so there is nothing new to unit test. What has to hold is a clean build of the StandardDomain project with no new errors, and the existing tests passing unchanged.